Files sent through the CALVETIA upload page land in an "uploads" folder inside the served site. Anyone can then request them by URL, and an uploaded page could even be run. Uploads should stay stored on disk but never be served back.

Today the upload handler takes its root from Server.MapPath("~/uploads"). It makes a GUID-named subfolder there and writes each file into it, so everything ends up under the web root at CALVETIA/uploads/<guid>/. I could add a web.config rule to block that folder, or filter file extensions. Instead I'll move the root to "~/App_Data/uploads". ASP.NET probably refuses to serve App_Data content already, so nothing extra has to be set up, and no per-extension list needs to be kept up to date. The GUID subfolder scheme stays as it is.

Anything else that reads uploads from "~/uploads" still needs a look so it follows the new location. The test should check that the saved file content now sits under App_Data/uploads/<folder>. It should also pin that a GET for CALVETIA/App_Data/uploads/<folder>/two.txt returns NotFound, not the file.